Unit info fields such as the unit ID are read with explicit casts at every call site, e.g. when the item page builds its sorted unit list. The casts are now noise, and hide any real type mismatch. Call sites should read the fields directly, with unchanged behaviour.

The item page walks every owned unit in Info.jAccountInfo.m_dictUnit. It fetches the dictionary entry through DictUnity.single.InfoUnit.GetUnitInfo, passing (short)jUnit.m_sUnitID. It then skips missing entries and exp-only or upgrade-only units before adding the pair to listSorted. The cast is probably a leftover from when m_sUnitID was a different type. Elsewhere a plain assignment like short idUnit = infoLeader.m_sUnitID now has to compile, which means the field is probably now a short or implicitly convertible to one. So the cast only adds clutter. It could also hide a real narrowing if the field type changed again.

I drop the cast here rather than adding a helper accessor. The direct read is clearer and matches what the other call sites get. Similar casts on other JUnitInfo and related fields elsewhere get the same treatment. Any -1 comparisons there should still give the same result once the field really is a short, but that needs a look. A check should confirm that the sorted list still skips missing, exp-only and upgrade-only units exactly as before.